The object dump's bg_color field comes out wrong when any color channel is below 16. A value like 5 prints as a single hex digit, so the string has the wrong length and can't be decoded. Each channel should always print as exactly two hex digits so the value parses reliably.

The dump routine builds the bg_color entry by calling ToString("x") on Color.R, G, B and A in turn and joining the results. The "x" format drops leading zeros, so a channel of 0x0A prints as "a" and a fully transparent alpha prints as "0". The string then varies in length, and readers of the HALO#_OBJECTDUMP log cannot split it back into channels: "#a00ff" could come from several different colors. I will use the "x2" format specifier, which pads to two lowercase digits and keeps the existing style. Building a zero-padded string by hand would work too, but it is noisier.

Edge cases a test should cover are channels of 0, values below 16 such as 1 and 15, and 255. For R=1, G=0, B=15, A=255 the output should be "#01000fff". I am assuming the channels are byte-sized, which still needs a look. If they were wider, "x2" would not cap them and the string could run longer than two digits per channel.